The upgrade/original comparison list builder no longer fits the item data model the rest of the business layer now uses. The enumeration members it tests for upgrade availability and for a successful item load no longer match the ones other code in the project relies on, and its loop over ID lists does not give the load call a typed ID. It needs to use the current availability values and success status again, so the feature builds and keeps behaving the same: an upgrade lists its originals, and sibling upgrades of a single original appear together.

Today the builder decides an item is an upgrade when its availability is UpgradeChoice or UpgradeIncluded, or when ItemDoc.IsUpgradedItem says its replaced-by type marks it as upgraded. It then fills the original and upgrade lists by loading each referenced line with TransferItemDoc.GetFromLinObj and checking for ErrorStatus.NONE. Elsewhere in the business layer, loads are now compared against ErrorStatus.Success, and availability uses values such as ItemReplacesAnother, with being replaced held in ItemReplacedByType. So this file's names are out of step with the model the other code uses.

I plan to map the two upgrade availabilities onto Upgrade and UpgradePwiWithAssociations, and every ErrorStatus.NONE check onto ErrorStatus.Success. I will keep the IsUpgradedItem check as it is, because the replaced-by side still carries the "this item was upgraded" information. In the loop over idRefList I will declare the loop variable as int rather than var. IDRefList probably enumerates untyped, and GetFromLinObj needs an integer line ID. The main risk is the availability mapping. I need to confirm that Upgrade and UpgradePwiWithAssociations are together exactly the set that the two old values covered. If a third upgrade-like availability exists, such items would quietly drop out of the comparison view.

The branching stays as it is: originals first, then siblings through the single original's replaced-by list, or the reverse path when the item is itself replaced. A test should load an estimate with one original and two upgrades, with availability set to Upgrade and then to UpgradePwiWithAssociations, and check that both upgrades and the single original appear. A second case should start from the replaced original and give the same lists. A third should confirm that a line which fails to load is skipped, not added.